The toolbar visibility logic on this page compares the partner controller's selected folder type against bare numbers like 1. It is hard to tell which folder kind each number means. The checks should name the folder type they mean, MyJALRITEC folders, so readers and future edits don't misinterpret them.

Right now the add button for MyJALRITEC folders is hidden when _partnerController.SelectedFolderType equals 1. The remove button is shown only when the type equals 1 and catapultTreeListControl.SelectedNode.Level is 1. Nothing says that 1 means the MyJALRITEC folder kind, and the nearby comments just repeat "folder type 1". The control code that checks for type 0 (game plan folders) has the same problem. There is a Structs.CatapultFolderTypes set of named values with MyJALRITECFolders and GamePlanFolders, so I'll compare against those instead of the literals.

Behaviour must not change. That only holds if MyJALRITECFolders really corresponds to the value 1 and SelectedFolderType's type compares directly with those members, so I need to check both where they are defined. The comments still say "folder type 1" and probably need rewording. I'll also look for other places that compare the folder type to numeric literals. A test should confirm that for a MyJALRITEC selection at level 1, add is hidden and remove is shown, and that for other folder types add is shown and remove is hidden.